On the patient data category details page, the share action depends on whatever state was left from an earlier record. After opening a manipulation with no parameters, sharing stays disabled for the records opened next. Every record type should be shareable, and a manipulation only when it has at least one parameter.

Right now, while the page resolves `ListItem.Object`, it touches `IsShareEnabled` only when that object is a `PatientManipulation`. It sets the flag from `manipulation.Parameters.Any()`. For any other type it leaves the flag as it was, and the comment says so on purpose. The page is probably reused between navigations, so a parameterless manipulation sets the flag to false and that value sticks for the next lab result or other record. The page then shows the wrong share state.

I'd rather make the assignment unconditional than add an else branch. It becomes true when the object is not a `PatientManipulation`, otherwise `Parameters.Any()`. That keeps the rule in one expression and covers a null object too, which becomes shareable. I should check that other files don't rely on the old carry-over value, and that `Parameters` can't be null. A test should open a parameterless manipulation and then a non-manipulation record, and assert that sharing becomes enabled again.